The status line that the test command console prints shows stars, zombie count, money, the nearest zombie and the door. The stage now has NPCs (one friendly, one enemy) and a HUD countdown before the zombies spawn, but neither appears in that line. I want each NPC's health, state and position, plus the countdown while it is on screen, so that scripted runs and tests can see how the stage is unfolding.

Today the status line adds " zombie=" with NearZombie and then Door(), and only when there is a player and a MapCombineCheck. Door() finds one LifeObj with FindObjectOfType and prints open or current/max HP. Nothing reports NPCs, yet Manager keeps them by NPCTYPE (GetNpcCount and GetNpc), and the stage has a friendly NPC at x 17 and an enemy one at 22.5. ZS_EventSpawn now starts a ui_IngameTimer countdown, and that is invisible too. I will add two helpers next to Door() and append them in the same place, so they only run once a level is loaded. For NPCs I loop over both NPCTYPE values, 0 and 1, and print type:CurrentHp/Hp,MainState@x. I use the existing F formatter so positions look like the rest of the line. The first entry gets the " npc=" prefix and later ones are separated by ";". With no NPCs the helper returns an empty string, so older stages print what they did before.

There is one edge case. Manager.HideDeadNpc deactivates dead NPCs but probably keeps them in the list. Listing them anyway is useful, because death then shows up as their state. For the timer I use FindObjectOfType, which skips inactive objects, so " timer=" appears only while the HUD countdown is shown and reads Label_Time's text. A test should check that the line shows both NPCs with their HP, and that a timer field appears during the countdown and goes away afterwards.